On the manga screen, the sources list groups sources under one header per language, but headers can name the wrong language. Indonesian is also missing from the supported languages. Each language should resolve to its own id and culture, so that sources appear under the correct language.

LanguageUtil keeps two parallel arrays, _Ids and _Cultures, and looks entries up by position. Today they run EN, VI, DE, ES, FR, IT, JA, PT, RU. The LanguageCode enum probably now orders Vietnamese, Indonesian, Italian and Russian differently, and it may no longer have Japanese. If so, an enum value falls on a neighbour's slot, and a header for Italian sources would show another language's name and culture. I'll reorder both arrays to EN, VI, ID, IT, RU, DE, ES, FR, PT, add Indonesian (id-ID), and drop Japanese. The enum's order still needs a look so I can confirm it matches exactly. I'm keeping the parallel arrays rather than switching to a keyed map, because the code is built around them and the fix only needs them to line up.

Since nothing in the type system ties array order to the enum, a test has to pin that down. It should check one concrete case: "IT" resolves to LanguageCode.Italian, and Italian's culture is it-IT. It should also check a round trip over every value in Enum.GetValues, so that GetLanguageCode(code.GetId()) returns the same code. That round trip catches a missing entry.